In the report, the game-winning-shot cells should show the score as it stands after each shot. Today that score comes out wrong when cells are written in an unexpected order or a shot's cell is written twice, because the same goal can be counted again. The score should be correct whatever the write order.

At present, getGWSResult mutates the fields homegoalsgws and guestgoalsgws. Each time it is called with a scored shot, it increments the home or guest counter depending on gws.Team.IsHome, and then formats the two counters as "home:guest". The running score is therefore a side effect of call history. Calling the method twice for one shot counts that shot twice, and writing the cells out of order gives intermediate scores that do not match the shot sequence. The existing comment already warns about this fragility.

I will have the method compute the score from the data itself. It will count _Game.GWS.Shots that are scored, belong to the home team or to the guest team, and have Sort less than or equal to gws.Sort. That makes the result a pure function of the shot. Using <= includes the current shot. If two shots share a Sort value, both count toward each other's result; that is probably acceptable but still needs a look.

I keep assigning the fields so any other code that reads them afterward keeps working, although they now reflect the last shot asked for rather than a running sum. The comment needs rewriting to describe the new behaviour.

A test should write the cells in reverse order and with a repeated call, and check that each shot's score string matches the scored shots at or before its Sort.